In the Word templating code that builds fee dues for enrolment documents, agent commission fees are recognised by comparing FEE_DEF_NO against a bare literal 2. The literal shows up repeatedly, in both the instalment-based dues and the due-table dues, and says nothing about what it means. A reader has to already know that 2 means "agent commission", and if the numbering ever changes, every copy has to be found by hand. I want these checks to name the agent fee definition explicitly, in the same way the rest of the code refers to fee definition numbers. Output must stay exactly the same.

Two queries here handle agent commissions the same way. One runs over EnrolStudentAccountInstallmentsTable and one over EnrolDueTable, filtered to DUE_DATE on or before today. In each, when `net` is true or the row's FEE_DEF_NO is not 2, the row's own fields go into the projection. Otherwise the parent fee's fields are used. Inside the own-fields branch, a FEE_DEF_NO of 2 appends the parent fee's name to the name and sets CommissionAmount to the row's AMOUNT, so commissions are not counted twice. Every other row gets 0M. That comes to three comparisons against 2 in each query, and nothing in them says that 2 means the agent fee definition.

The meaning is already held in the project's fee definition enumeration, StarsDB.Enums.Financial.FeeDefNo, which has an Agent member. I'll replace each literal with (int)StarsDB.Enums.Financial.FeeDefNo.Agent. The cast is needed because FEE_DEF_NO is compared as an integer. I could add a local constant or a helper predicate such as IsAgentFee, but that would create a second source of truth next to the enum. Using the enum member in place also keeps the lambdas readable without changing their shape, and it keeps any query translation working the same, since the cast enum folds to a constant. I'll fully qualify the name rather than add a using directive, so nothing else in the file has its name resolution changed.

The main thing to confirm is that FeeDefNo.Agent really has the value 2. If it doesn't, this stops being a cleanup and quietly changes which rows count as commissions. I also want to know whether FEE_DEF_NO is nullable on either table. If it is, comparing it to an int constant gives the same lifted-null behaviour as before, so nullable rows still fall into the non-agent paths. The ordering by FEE_DEF_NO in the instalment query is left alone. Other hard-coded 2s for fee definitions may exist elsewhere in the file and probably deserve the same treatment, but that still needs a look.

A test should pin down the same output for a sample enrolment containing an agent commission fee with a parent. With `net` false, the commission row's fields should come from the parent branch. With `net` true, the name should be "fee - parent" and CommissionAmount should equal the row amount, while non-agent rows get zero commission. A small assertion that (int)FeeDefNo.Agent equals 2 would guard against the enum being renumbered.